Updating the Checker's firmware fights with the Checker's own connection polling over the serial port. Polling can run while the flash starts, and it can resume before the update has found the Checker again. This can break the flash or the reconnect. Polling should stay paused for the whole update and resume only once the Checker has been read again.

Today the update routine raises and lowers p_waitUpdateFinish on p_updateFirmwareChecker, but the Checker's poll loop checks its own m_waitUpdateFinish. That field has only a getter and changes only inside the Checker's UpdateFirmware. There it is set when the thread starts and cleared on the flasher thread just before UpdateFinish is signalled. So polling resumes before the caller calls CheckerFindPortCom. A poll round that has already passed the flag check also keeps using the port after the flag goes up. Raising the flag earlier inside UpdateFirmware would fix neither gap.

I'll give WaitUpdateFinish a setter that takes a lock. Each poll round also holds that lock, so setting the flag waits for any round in progress. The caller owns the flag: it sets it at the start of the update and clears it only after CheckerFindPortCom. UpdateFirmware stops touching it. The flasher side probably also has to stop the watch and reuse the Checker's communication object.

Some things still need a look. Early exits from the update routine must still clear the flag. Any other reader of the old p_waitUpdateFinish needs checking. Setting the flag blocks for as long as one poll round takes.

A test should pin down three things. No poll traffic happens while the update runs. The flag stays true until the port is found again. The setter waits on a round that holds the lock.